The licence-loading test mixes two concerns in its brace-in-path check: it writes a truncated XML document into a folder named with braces, so a failure there could come from malformed XML rather than from the log line's handling of braces. The brace check should cover a well-formed document that lacks a starter, with the expected error code unchanged, so it tests only the path.

Right now the test checks the missing-starter case through the WriteLicence helper. It then separately creates a "lic{x}" folder under the temp path, writes an unclosed document ("<licence><starter>A</starter>") into bad.xml, and expects the same DataAccessException code, ErrorCodes.Generate(4, 19, 3, 3). The comment-worthy point of that second block is the braces in the folder name, which probably end up in a formatted log message. Because the file is also malformed, the block proves two things at once and hides which one it is testing.

I'll drop the unfinished-document block and move the braced path into the noStarter case: build the "lic{x}" directory, combine it with bad.xml, write "<licence><users/></licence>", and assert the same error code. That keeps the valid-but-incomplete content constant, so the only new variable is the path. CreateDirectory tolerates an existing folder and WriteAllText overwrites, so repeat runs are fine. WriteLicence is no longer used in this test, and I still need to check whether other tests use it before deciding whether it stays. The missing-file and empty-path assertions stay as they are.